Some names in the code are misleading. The public GIF decoder field on MediaGIF has a typo (`UnifGif`). A profile-menu helper is named as if it returned a weekday, but it actually formats a minute count as game time. I want these renamed so the names say what the code does. Behaviour must not change, and the data-model test must keep passing.

MediaGIF exposes a public `UnifGif` field that holds the `UniGifImage` component added in `DecodeGIF`. That component is started by hand and fed the bytes there. The extra "f" is just a typo. The data-model test reads width, height and `Frames.Count` through that field, so its name leaks into tests and any other callers. I'll rename the field to `UniGif` and update `DecodeGIF` and the test together. I won't add a correctly named alias beside the old one, because that would keep the typo alive. The field is marked `NonSerialized`, so the rename shouldn't affect saved scene data. I still need to search the project for other `UnifGif` references.

In ProfileMenuUIManager, `GetDayOfWeekFromDateTime(int timestamp)` divides by 60 and takes the remainder as minutes. It formats game time; it has nothing to do with days. I'll rename it to `GetFormatedGameTime(int gameTime)` and update its one caller in the activity text, keeping the logic unchanged. The test should still assert (2, 1, 2) for the small GIF and that `GifHandler` is null after `Clean` and a frame.